Several core services misbehave at the edges. On the message bus, two types that share a short name but live in different namespaces end up on the same queue. A queue that loses its last subscriber never stops its distributor thread. A polling operation that throws keeps re-running with no pause. A lifetime scope, once disposed, does not dispose its scoped services. RemoveByKey("mount") also wipes out "mountain" entries. The log parser breaks on any message that contains '|'. Each of these should behave correctly, and the tests should cover every one.

I'll begin with the message bus. ExchangeKey builds its key as the exchange plus typeof(T).Name. That means System.Timers.Timer and System.Threading.Timer on one exchange collapse into a single queue, and that queue is typed for only one of them. Building the key from FullName is the smallest fix that gives each type its own queue. The distributor loop is `while (true)`, and Dispose disposes the BlockingCollection and the wait handle underneath it. So the thread stays alive, or it faults against objects that are already disposed. I'd rather have Dispose call CompleteAdding and then Set the handle. The loop checks IsAddingCompleted, exits, and releases the collection and the handle itself. While I'm in that loop I also want a cancelled or failed Take to `continue`. Today it falls through and sends default(T) to every subscriber, which is wrong.

The polling worker calls Operation.Invoke and only afterwards awaits Task.Delay when the policy is InvokeThenWait. If Invoke throws, the delay never runs, and whatever retries the loop spins. Moving the delay into a finally block keeps the interval in place after a failure. The cancellation check after the delay stays where it is.

BeginLifetimeScope calls CreateScope and hands on only the ServiceProvider. The IServiceScope is dropped, which is why the wrapper's Dispose, currently empty, can never dispose scoped services. I'll store the scope in a private field on the new wrapper and dispose it in Dispose with a null check, because the root container has no scope of its own.

In the storage class, RemoveByKey matches with StartsWith(key). That is a bare prefix on the joined string. Appending the "." separator limits the match to sections of that key. I'll also make Clear take the lock so it is consistent with the other members.

The log parser treats any line whose split on '|' does not give exactly five fields as a continuation line. A message containing '|' therefore gets glued onto the previous entry's exception. The better rule is that a line is a continuation when it has fewer than five fields or its first field does not parse as a date. Then the message is everything between the logger name and the last field, joined back together with '|', and the exception is the last field. That assumes the exception layout itself never contains '|', which I think is reasonable.

The tests should pin each behaviour down. For the bus, subscribing to both Timer types on one exchange must not throw. Subscribing and unsubscribing forty times in a row must leave the process thread count within a small margin of where it started. That last check is probably loose, but it would catch a leak of one thread per cycle. For polling, an operation that always throws, with a 600 ms interval, should run once or twice in roughly 300 ms after its first run. For IoC, a scoped IDisposable resolved from a lifetime scope must report Disposed once the scope is disposed. For storage, a "mountain" entry must survive RemoveByKey("mount"). For logging, an INFO message containing " | " must parse back exactly.